Every caller of the premium shop's tab opener currently has to pass an origin string, even when the shop is opened normally. Those calls should be able to leave it out. Also, the discount percentage for gem and pack offers should keep working now that the offer category for these has been renamed to PACK.

Right now OpenTab requires a tab and an origin string, with only the finish callback optional. Most calls open the shop without any particular source, so each one has to pass an origin by hand. Giving origin a default of "organic" lets those calls drop the argument. Explicit origins keep working as before. I keep the parameter order as it is, so any call that passes a callback positionally still lines up. Some calls in other places probably pass a placeholder origin today. They can be simplified, but they still need a look.

In the offer display, discountInPercent is only worked out for GEMS, PACK_SMALL and PACK_LARGE, using 100 minus 100 divided by originalWorthFactor. Since the enum value is now PACK, I update the check to match. The comment still talks about gem and pack offers, and the formula stays the same. A test should check that a PACK offer with a worth factor of 2 shows 50% and a factor of 1 shows 0%. A second test should check that OpenTab called without an origin reports "organic".